Updating a state has two problems today. When a tenant has a health setting, its warning or critical threshold is written onto the attribute's metadata. That metadata is probably shared, so one tenant's override leaks to other tenants and later ratings. If the tenant later sets a value back to zero, the attribute's own threshold does not come back either. Separately, an update that repeats the current value, or that is older than the stored state, is still applied and queued. Tenant thresholds should affect only that tenant's rating, and redundant or stale updates should be ignored.

Inside the lock, the update code sets the new value and then rates health. If `_healthSettingsManager` returns a setting for `TenantId`, any nonzero `WarningValue` or `CriticalValue` is assigned straight onto `metadata.WarningMinValue` or `metadata.CriticalMinValue`. The min-threshold checks then read from the metadata. The comment says zero "leaves the attribute's threshold in place", but after one overwrite the attribute's threshold is gone. Every later rating, for any tenant whose metadata is the same object, uses the overridden number. I will copy the two min thresholds into locals, apply the tenant override to the locals, and have the two `<=` checks read the locals. The metadata stays untouched. Critical is still checked after warning, so it still wins. The max-value branch does not use tenant settings and I am leaving it alone.

The update path also has no guard against redundant or stale input. I will return false at the top of the lock in two cases: when `state.Value` already equals `stateValue.ToString()`, or when `state.Timestamp` is set and is later than `occurredAt`. Putting this before `_timeProvider.UtcNow()` and the FirstUpdate handling means a rejected update never starts a batch for `DequeueState`. The comparison is strictly greater, so an update with the same timestamp but a different value is still applied. A null timestamp never blocks an update. The value check compares strings, so it depends on how `ToString()` formats the value. Callers that treat a false return as "nothing changed" should probably be checked to make sure that reading holds.

Tests should cover several cases. A tenant with WarningValue 30 on an attribute whose WarningMin is 20 rates "25" as Warning, and the metadata still reads 20 afterwards. A second tenant with no setting rates "25" with the list rating. Repeating the same value returns false and queues nothing. An older `occurredAt` is rejected, and an equal one is accepted.